Documents written by the DOCX writer are not well formed. A run that gets more than one format, such as bold plus italic or an underline plus a highlight, ends up with several run-property blocks. Paragraph alignment piles up the same way. The style definition also lists its font settings out of schema order. Word and validators may reject these files, or silently drop formatting. Each run and paragraph should carry one property block in valid order. Also, text with underlining explicitly switched off should read back as not underlined, so documents round-trip cleanly.

Each formatting helper in the writer, such as BoldOn, ItalicsOff, UnderlineOn, StrikeOff and HighlightOn, calls R.AppendChild(Of RunProperties)(New RunProperties()) and then sets or appends one element on that fresh block. So every call adds another rPr to the run. A run that is bold and italic gets two rPr siblings, with the second placed after whatever came before it. The schema allows one rPr, and it must be the first child. The alignment helpers do the same with ParagraphProperties, so a paragraph can collect several pPr blocks. The style builder also appends bold before the fonts and size before italic, which breaks the required rPr sequence of fonts, bold, italic, then size.

The fix is to stop creating property containers inside the helpers. Instead each helper assigns to the typed property on the existing block: R.RunProperties.Bold, .Italic, .Underline, .Strike and .Highlight, and P.ParagraphProperties.Justification. The SDK's typed setters put the child in its schema position and replace any earlier one of the same kind. Toggling bold on and then off leaves one Bold element carrying the last value, not two conflicting ones. The Off variants currently append a generic OpenXmlElement clone, so they become typed casts like the On variants. HighlightOn takes the same path through a cast to Highlight.

I considered keeping AppendChild but first checking for an existing RunProperties. That gives one container, but appending children into it still lets their order drift. The typed setters handle ordering for free, so that is the better tool. The catch is that R.RunProperties and P.ParagraphProperties must already exist, or the setters throw a null reference. I need to look at where runs and paragraphs are created in this class. I will make sure each one is built with an empty RunProperties or ParagraphProperties as its first child before any helper touches it. An empty rPr or pPr is valid, so plain runs lose nothing.

For the style, I only reorder the appends: fonts, then bold when BoldFace, then italic when Italics, then font size. The optional elements stay conditional, and a short comment records the reason for the order.

The writer's Off helpers emit explicit "off" elements, and the underline one is probably an Underline whose value is none. The reader currently sets bUnderLine for any Underline element at all. So once the writer emits a clean single underline-off element, reading the file back would wrongly report underlining. The reader should count an Underline only when its Val is not UnderlineValues.None. A missing Val still counts, since it defaults to single. I should also check whether bold, italic and strike in the reader treat a false value correctly. That is a separate question for now.

A test should write a document that mixes bold, italic, underline, strike and highlight on the same runs, plus each alignment and a bold-italic style. It should then run the OpenXml validator over the package and expect no errors. It should assert that every run has exactly one rPr and every paragraph at most one pPr. It should also check the style's rPr children come out in schema order. A round-trip case should write a run with underline switched off and confirm the reader does not mark it underlined, while a plain underlined run still reads as underlined.